The funds-management screens have no way to record an income or expense entry against an account, or to record a transfer of money from one account to another. Users need to book these from the mobile app so that account balances reflect real cash movements.

The business class in namespace Business already sends finance requests to the server through myNetwork.request_BizResult, such as the call that takes 费用ID. It also has client-side helpers like GetFinanceZiChan. Nothing in it saves an income/expense record or an account transfer, so the new view models for those screens have nothing to call.

I am adding two thin methods that match the existing pattern: Save_记收入支出 and Save_记流转. Each sends its single entity object to the server and returns BizResult<bool>. Each returns an error result ("传入参数为空") on null input before any network call. I keep the other checks out of this class. The view models already cover missing account, same from/to account and zero amount, and the server probably enforces its own rules. The request name strings must match the server handlers ("save_JiShouRuFenvelioChu"/"jiShouRuZhiChu", "save_JiLiuZhuan"/"jiLiuZhuan"); that still needs a look against the server. A test should pin down the null-argument error and confirm that a valid object reaches the right request name.